Computing an object's bounds currently includes renderers that are switched off. An object with a hidden mesh still reports the size of that invisible geometry. Bounds should reflect only enabled renderers. If no enabled renderer is found, the result should be a zero-size box at the object's position.

GetRendererBounds returns render.bounds whenever a Renderer component exists, without checking whether it is enabled. GetBoundsInternal merges that result across the subtree. Because of this, a disabled mesh on the root or on any descendant it visits still widens the box. The least intrusive fix is to also require render.enabled in that one helper. Callers already treat a null result as "nothing here". GetBounds already falls back to a zero-size box at go.transform.position, so an object whose renderers are all disabled lands there. I only need to update the comments to say "enabled renderer". The other option, filtering after the merge, would be messier.

The similar GetBounds helper in the graphics namespace has the same flaw. It also needs its internal function to return a nullable, so an all-disabled child no longer merges a zero box at the origin. A test should pin down three cases: a disabled root renderer is ignored, a disabled child renderer is ignored, and a fully disabled hierarchy gives zero size at the position.